A StartTLS connection to the LDAP server can fail or hang during the TLS handshake: the background reader that waits for LDAP replies sometimes reads the handshake bytes itself, so the handshake never sees them. StartTLS must work reliably, both before and after binding. Callers also want to fetch the server's schema without first knowing the subschema entry's DN, since servers publish it under different names. The simple bind should use the normal request timeout rather than a separate connection timeout. All of this should be checkable against a real slapd instance.

Right now StartTLS wraps the socket stream in an `SslStream` and calls `AuthenticateAsClient` directly on it. The listener thread keeps running the whole time. When `_HasBound` is false, or when this is not the first pass, it checks `_Client.Available` and reads as soon as bytes show up. During the handshake the only bytes arriving are TLS records. So the listener can take them as an LDAP message while the `SslStream` is waiting for them, and the handshake breaks or stalls. StartTLS normally comes before the bind, so that polling path is exactly the one that is live.

I'll add a `volatile bool _Negotiating`. It is set just before `AuthenticateAsClient` and cleared in a `finally`, so a failed handshake doesn't leave the listener parked for good. The poll condition then becomes "`Available == 0` or negotiating", and the thread sleeps `ReadMessageSleepTime` instead of reading. `volatile` is enough because one thread writes the flag and one reads it, and only visibility matters. I could stop and restart the listener thread, or take a lock around the stream instead. Both would touch far more of the read loop than one extra condition in a check that already exists for this kind of case. The result is unchanged: if the handshake isn't authenticated we still fail, and otherwise the stream becomes a `ChunkedStream` over the `SslStream`.

Two smaller things come with this. The bind in the connect path drops the `DefaultConnectionTimeout` argument to `BindRequest`, so it runs on the request's default timeout. The callers and constructor overloads of `BindRequest` probably need a look for consistency. `GetSchema(string)` needs a DN, so I'll add a property that searches the root DSE with `DefaultRootDseSearchRequest`, insists on a single entry, and passes its `subschemaSubentry` value to `GetSchema`. The tests run against a private slapd. They should cover binding with good and wrong passwords, add and search, paged results across pages, nested filters, and parsing every attribute type slapd publishes. They should also include a StartTLS connection that binds afterwards, which pins down the handshake fix.